Tests can reach the server address written into the code. Only one send-folder test points JB_SERVER_URL at a dead local port, and it does so late, after START_AUTO_VERIFY and END_LEARN. Any test that runs before it, or that forgets to set it, may contact the real server. Every run should start pointed at a port that answers nothing. Also, the setup-file builder repeats the length-byte-plus-text writing that the harness already does.

The reset routine in Program clears LastServerDate, UpdateTimeFromServerCount and last_error. It then writes a local jb_log.INI that names SharedFolder, using a private PutText. PutText puts the length in one byte and each character in the bytes after it. The only protection against the real server is an Environment.SetEnvironmentVariable call inside one SetupTests case. Because the variable is process-wide, whether other tests are covered depends on test order. I will set JB_SERVER_URL to port 9 on 127.0.0.1 in the reset routine, so every test starts from the same state. I will also delete the per-test line, since it becomes redundant. I prefer this to copying the line into each server-touching test, because that is the same habit of remembering that caused the gap.

In SetupFile, minutes goes into setup starting at index 3 and send_folder starting at index 28. Both are written by hand-rolled loops that match PutText exactly. I will make PutText Public, give it a short doc comment, and call it from there. The write order stays the same (minutes before bytes 26–27, send_folder before 288), so the record should come out byte-for-byte identical. PutText does no length check. As before, a string too long for its field spills into the next one, and a length over 255 makes CByte throw. I am not changing that here. A test should check that the setup bytes are unchanged for known inputs, and that the send-folder case still passes without setting the variable itself.